The percent cell in the custom grid shows no progress bar. Its drawing brushes and shapes are never built, and changing Percent only asks for a repaint, so nothing reflects the value. I want the cell to show a background with a bar filled to Percent of its width and a light gloss on the bar. It should update whenever Percent changes and should not break when the cell is tiny or the value is out of range.

At the moment UpdateParams is empty. The Percent setter only calls Refresh, and the constructor sets the size and hooks Resize and LocationChanged without ever preparing rect, the brushes lgb, lgb2 and lgb3, or the paths gp and gp2. Whatever the paint code does with those fields, it has nothing meaningful to draw, and it may be working with null objects. I still need to check the Resize and LocationChanged handlers to see whether they already call UpdateParams. The fix is to fill UpdateParams in and call it from both the constructor and the Percent setter, so the shapes match the current size and value before the repaint.

rect takes the cell width minus the leftPad and rightPad kept by the base Field. Its width and height are held to at least 1, because a LinearGradientBrush cannot be built on an empty rectangle. The bar is rect's width scaled by Percent clamped to the range 0 to 100, so negative values and values above 100 cannot produce a negative or overflowing bar. The gloss path covers the upper half of the bar. All three brushes are vertical gradients set at 90 degrees. A test should check that a Percent of 50 gives a bar half the width of rect, that 150 and -10 clamp to full and empty, and that a very small cell builds without throwing.